Testing the SQL connection from the create-company form fails if the company name is still blank. The connection test needs only the server details, so users should be able to check the server before typing a name, and fields they leave empty should not break the request.

The mapping profile maps NewCompany to NewCompanyDTO with a plain CreateMap. When a member such as the company name is left empty, it is probably null on the source. The DTO is a protobuf type, and protobuf string setters refuse null, so the mapping throws before any TestConnectionRequest goes out. The fix I prefer is a member condition in the map that skips null source values, via ForAllMembers with a Condition on m != null. That way the DTO keeps its defaults (empty strings) and every optional field is covered. Null-checking in the form, or adding a ForMember for each field, would have to be repeated wherever a new string is added.

The existing Windows-auth connection test already types in the server, GP and the checkbox, and it sends exactly one request. I am changing it so it no longer types a company name. The test should then assert that the request still arrives, with CompanyName equal to "" and SqlServer equal to "sql.example", and UseWindowsAuth still true.